When the player fires, the new bullet is not set to ignore the player or the bullets already in flight. Only bullets that existed before the shot are covered, so a fresh shot can collide with the cube or other bullets. Every bullet, including the new one, should ignore them.

In the Fire1 branch of cubeControls, IgnoreCollision runs before Instantiate creates the projectile. So when it visits the bullets, the new one does not exist yet. Older bullets ignore each other and the player. The just-spawned bullet ignores nothing until the next shot comes along, which is probably why a bullet fired near another one gets pushed away. The fix is to call IgnoreCollision after Instantiate and before velocity is set, so the new bullet is included on the same frame. I'll update the summary comment to match. The pairwise cost is unchanged: every pair is still visited twice.

The existing test encodes the old behaviour. It asserts that the second bullet is shoved more than 0.5 away. I'll rename it and change it to the new rule. With shotPower at 0, the first bullet should stay at zero after a frame. The test then fires again and moves the first bullet to 0.1, overlapping the new shot at the origin. After a frame, both bullets should stay where they are, with no push between them.